When a monster's player trigger is set to register combat and the player walks into it, the master AI does not count that monster as being in combat. Combat-driven behaviour, such as the skirmish music, therefore never responds to it. The monster should be counted while the player is inside the trigger and stop being counted once the player leaves.

Today ActorManager.TargetGroupEnter adds an actor to combatGroup when inCombat is true, and TargetGroupLeave takes it out again. Neither method tells MasterAI anything, so ai.CombatMonsters never contains a monster that entered through a TriggerPlayer with registerCombat set. The fix is to hook the registration onto that point. Entering calls MasterAI.Inst.RegisterCombatMonster with the actor cast to Character and the skirmish flag. Leaving calls UnregisterCombatMonster, but only when combatGroup.Remove actually removed the actor. Because of that guard and the Contains check on entering, a repeated enter or leave does not register or unregister the monster twice. The cast assumes every actor in combat is a Character, and that assumption probably needs a look.

The test builds a player at a distance, a MasterAI, a Wolf with a Blackboard, and a box trigger parented to the wolf with registerCombat set. It moves the player onto the wolf and runs the loop briefly, then checks that CombatMonsters contains the wolf. It then moves the player away and checks that the wolf has been removed.